The two list-loading routines in the vigilance grievance screen store their web API results in local variables that share their exact names with the model types they hold. Reading them is confusing because each such name could mean the type or the list, and a later edit could easily refer to the wrong one. I'd like those locals renamed to ordinary camelCase names that read clearly as lists. The screen must behave exactly as it does now: same requests, same paging, same row flags, same progress panel.

Two methods call ProcessController.GetAsync and keep the result in a local named after its element type. The grievance loader stores a List<GrievanceList> in a local called GrievanceList. The detail loader stores a List<GrievanceDetailStatus> in a local called GrievanceDetailStatus. Every later reference resolves to the local, not the type: the null and Count check, the needToLoadMore comparison of the first row's recordcount against the list's Count, the per-row ForEach that derives display flags, the block that forces row 0's ibroadcast on and its receipt date, remarks, office, share and ready flags off, and the final ItemsSource assignment. The code works, but a bare name like GrievanceList[0] could mean either thing, and that is the problem.

The cause is only naming. C# allows a local to shadow a type name, and in expression position the local wins, so the compiler never objects. A reader sees PascalCase and assumes a type or a static member, and in the detail method the generic argument and the variable use the same spelling on one line. I want grievanceList for the first local and detailStatusList for the second. For the second, a camelCase grievanceDetailStatus would still read like a single status record, so I'll put "List" in the name to say it is a collection.

I could rename the model types instead, but they are probably used elsewhere, in other pages, bindings or API contracts, and deserialization may depend on them. Renaming the locals keeps the change inside this one file. I'll leave the type names and all member names (recordcount, edata, ifont, imagepath and the others) unchanged.

The part that needs care is the closures. In the detail method, the DataTemplate lambda reads the list through ElementAtOrDefault for indexes 1 through 6 to set the six title labels, and it also compares this.iteratenumber against the list's Count minus one. These lambdas capture the local, so they must use the new name too. The compiler will flag any reference I miss, because the old name would fall back to the type, and indexing, Count or ForEach on a type name does not compile. I still need to check the unchanged stretches of both methods, including the template bodies, for any other use of the old names. The foreach over Take(7) that clears ifont and the ForEach that resets imagepath and colours both switch to the new local. Because the new name is a plain variable, no reference can quietly start pointing at the type.

Nothing in the behaviour moves. The same parameters go out. needToLoadMore is computed the same way. The row-0 overrides still run after the loop and still win. iteratenumber is still reset to 0 before ItemsSource is set. Both panels become visible exactly as before. I won't touch comments that describe behaviour, since they stay accurate.

A characterization test, if one is worth adding, should check the observable results rather than the names. For a response whose first row reports a recordcount above the number of rows returned, needToLoadMore is true, and for an equal count it is false. Row 0 ends up with ibroadcast true and the five other flags false. listGrievances.ItemsSource and listProgress.ItemsSource hold the same instances the service returned. A clean build is the main guard.